Tapping Shop in the lobby or the slot game crashes today, because opening the shop is not implemented and neither is the reward for watching an ad. Players need a working shop in both scenes. It should offer coin packs bought through the app store and a reward ad that pays a set number of coins, and it should close cleanly. A pack must add its coins only when the store reports a successful payment. A failed purchase should give nothing and tell the player so.

Right now the static Show on UISGShop only throws NotImplementedException, and BEIAPItems.CoinsForWatchingAd throws the same way. Any tap on Shop ends in an exception. Show is static, but the dialog is an object in the scene, so the class needs a static instance that it sets in Awake. That means the component has to live on an active holder object, with the dialog kept as a hidden child in a Dialog field. If the component sat on the hidden dialog itself, Awake would never run and instance would stay null. Show then sets BESetting.isShopOpen and activates Dialog.

Buying goes through Stores.AppStore.Purchase, keyed on the pack's name, which also serves as the store product id. Coins are added with ChangeGoldDeltaSaveUpdate only inside the callback, and only when paid is true. A false answer logs itemNotPurchased and shows an Ok message, so gold stays the same. The watch-ad button hands a callback to BEAds.ShowRewardAdForCoins, and that callback credits CoinsForWatchingAd. Close clears isShopOpen, hides the dialog and calls BEDisplayManager.instance.DisplayClosed, because the shop is one of that manager's displays. If close skipped that call, the manager would probably keep thinking something is on screen. Each handler also plays the click sound and reports to BEAnalytics.

BEIAPItems needs an Item type and a table of packs, and CoinsForWatchingAd has to return a value. The scene builders for the lobby and the slot game each need to build the shop with one Buy button per pack, a watch-ad button and a close button. Tests should open the shop from the lobby and check that an unpaid Buy1 leaves gold unchanged and that an ad adds exactly the ad coins. Close should clear the flag, hide the dialog and leave the display manager idle. A second test should check that a paid Buy2 adds the second pack's coins.